The tax grid form has opaque names that make it hard to read. The backing field behind the Impostos property is called `dl`, and the row item in the grid's cell-painting handler is called `c`. Both should get descriptive names that match what they hold, so readers don't have to trace types to understand the code. Behavior must stay exactly the same.

The `Impostos` property is a BindingList of NotaFiscalDeServicosDTO.Imposto, and its backing field is named `dl`. The meaning of that name is unclear. It does not tell a reader that this is the list of taxes shown in the grid. In `gridImpostos_CellPainting`, the DataBoundItem of the row is cast to an Imposto and stored in `c`. It is then checked with `IsTotal` to decide whether to switch the cell to the bold font. I want the field to be `impostos`, matching the property, and the local to be `imposto`. This fits the naming cleanup going on elsewhere, such as `isJustificativaInformada` and `unidadesDistintas`.

This is a pure rename. The getter, the Equals short-circuit, the NotifyPropertyChanged("Impostos") call and the lazy creation of `fonteNegrito` stay as they are. The field is private, so any other references to `dl` are probably limited to this class. I still need to search the file for every use, including any assignments elsewhere, before renaming. Nothing new needs testing. A build is enough, plus a quick check that total rows still render bold.